The part lists are giving wrong details for some sensors. Every HSC part is flagged as having temperature output, whatever its transfer function. Among the I²C output-type choices, key 4 has the same description as key 5 (Address 0x58). As a result, two different part numbers show identical display text, and neither the part list nor the user can tell them apart. Key 4 should read Address 0x48. The temperature flag should follow the transfer function. Tests should check the flag for each series and check that descriptions name the range and output type and stay distinct.

Right now, the HSC builder sets IsTemperature with a ternary whose two branches both return true. The condition tests transfer function "A" or "S", but it makes no difference, because every HSC part comes out as a temperature part. In the output-type list, the rows for key 4 under parents S, L and N have the text "I2C Address 0x58", which is the same as key 5. A comment already admits this and says the part numbers still differ only because the grouping compares keys. So the part numbers are unique, but DisplayText, which the user actually reads, is not.

The cause of the address fault is data, not logic; the HSC fault is in the ternary's logic. For the address, I could change the grouping or add the key to the display text to make the entries distinct. But that would only hide a wrong description, since key 4 is the 0x48 address. The fix is to correct the text in every parent block and delete the comment that explained the duplicate. For HSC, the condition should return false when the transfer function key is "A" or "C" and true otherwise. That way the flag reflects the part and is no longer a constant.

The existing theory checks only the count, the part number and the ParentValue. I will add a boolean column so that each sample part also pins down IsTemperature. The expected values are false for the ABP, HSC and SSC samples and true for MPR, RSC, HPM and the HIH series. The SSC and ABP expectations depend on how those builders set the flag, and I still need to check them. SSC probably shares the HSC pattern and may need the same correction. The counts stay the same, since the fix changes text and flags, not the number of parts.

I also want a separate fact about descriptions. For ABPDNNN006KD4D3, PressureUnits should be "±6 kPa", and DisplayText should start with "±6 kPa, I²C, Address 0x48, ". This ties output key 4 to 0x48 in the ABP text too. For MPR, I take the parts that start with MPRSF0001PG and end with 0000A, so only the output-type character changes. One of them, MPRSF0001PGS0000A, should contain ", Output Type: SPI, ". The number of distinct display texts should equal the number of parts, and that equality is what catches a repeated description.

These lists are static and large, especially HSC and SSC. So the new fact should clear PressurePartNumberList and PressurePartNumberListMPR when it finishes, the same way the theory releases its lists. Otherwise memory stays held across the test run.